In the grid sorting helper `Ordenar`, the local that holds the previously sorted column has an unclear, awkward name, `Old_oClickedColumn`, which makes the header-click sorting logic harder to read and maintain. It should get a clear, conventional name, and sorting behaviour must stay exactly as it is.

`Ordenar` reads `grid.SortedColumn` into a local. When that column is not null, it is the same as `newColumn`, and the grid is sorted ascending, the direction becomes descending. Otherwise the direction becomes ascending and the old column's sort glyph is reset to none. The local's name, `Old_oClickedColumn`, mixes an underscore with a stray "o" prefix. Its meaning is unclear, and it does not match the `newColumn` parameter it is compared against. I will rename it `oldColumn` so the pair reads naturally.

This is a pure rename within one method, so no other file or call site is affected. The inner null check is redundant because the outer branch already guarantees a non-null column. I leave it in place anyway to keep the change strictly a rename. Any existing test of header-click sorting should pass unchanged: a second click on an ascending column flips it to descending, and a click on another column clears the old glyph and sorts ascending.